When the folder list is built again (for example after adding or removing a folder), the old rows go off screen, but their uploads and folder watchers keep running. Old workers go on uploading files and touching counters and labels of rows the user can no longer see. Old watchers pile up, so one new file sets off the modified-directory check many times. A watcher can even fire before that check exists at all. After a rebuild, only the folders now listed should be watched and uploading.

Today the rebuild code on the main thread only removes each row's view from the scroll view. Each FolderTableViewUIController made in the add-row path is stored in the single field folderObj, which is overwritten each time, so nothing keeps the old rows. Their background upload workers go on. The FileSystemWatcher made for each folder is a local that gets Created wired to OnChanged, and nothing disposes it. Each rebuild therefore stacks another watcher on the same path. OnChanged also uses bgw_checkModifiedDirectory without checking it. The comment I'm adding notes that this worker is made only after the first folder list and its watchers exist, so an early Created event would hit a null.

I'll keep two lists, one of rows and one of watchers. In the same main-thread block that strips the subviews, I'll call StopWorker on each row and dispose each watcher, then clear both lists. Watchers are added from the watch-setup method, which probably isn't always on the main thread, so that list is locked. The row list is only touched on the main thread. I'd rather do this than recycle rows across rebuilds, because the rebuild reads fresh state from folderAndAccountInfo each time. OnChanged gets a null guard.

The row class needs a way to stop. It gets a volatile rowRemoved flag. The upload loop breaks on that flag after each getFileToUpload, and RunWorkerCompleted returns early when it is set. liFilesPhotoTemp is cleared under a lock at the start of a pass so items don't pile up. Tests should check three things: after a rebuild, one new file starts a single check; removed rows upload nothing more; and a Created event before the first list does not throw.